The device-symbols user control no longer builds against the reworked class library and error-logging library. Its trace code refers to a driver object the control has no field for, it uses a debug switch and a logger call that are being replaced, and its error path uses an old log-level name. The control needs to compile again and keep its debug trace and error logging working with the new APIs.

The trace block in the initialisation routine reads `this.driver.Name`, but the control has no `driver` member. It keeps `driverOrChannelOrDevice`, `device` and `channel`. The sibling forms now pass `(this.device.Channel.DrvObject as CS7ADrv)` into `InitializeData`, so the driver reaching this control is probably typed as `CS7ADrv`. I'll add a private `CS7ADrv driver` field next to `driverOrChannelOrDevice`. I still need to check that it is assigned before the trace reads it, or the trace would fault on a null driver. I won't reuse the `driverOrChannelOrDevice` field for this, because it may be null, and the trace text handles exactly that case.

The debug gate `S7AClassGlobals.CDebugTrace` moves to the app configuration. `AppConfig.Gp_Debug_Mode.ToUpper() == "TRUE"` keeps the check case-insensitive. If that setting can be null, ToUpper would throw, and that probably needs a look. `CErrLog.It.Write` with `SPI015` becomes `CErrorLogger.LogDebug1(str)`, and the catch block uses `LOG_ENTRY_TYPES.ERROR`, the same name the other forms now use. A test should check two things: the trace is written only when the setting is "true" in any letter case, and it notes the "== null" case. It should also check that an exception during initialisation is still logged at error level and not rethrown.